In RubricTile, the layer mask used by DisableIfCovered and GetSorroundingTiles is built from the "Tile" layer but is called cubeMask. A reader sees "cube" and assumes the raycasts look for whole cubes, when they only hit tile colliders. That makes the covered-tile check and the neighbour search harder to follow and review. Elsewhere in the project, the same kind of mask is already called after the tile layer. The mask's name should say what it filters, and nothing about how the raycasts behave should change.

Both DisableIfCovered and GetSorroundingTiles compute a local mask as 1 << LayerMask.NameToLayer("Tile") and pass it to every Physics.Raycast call. DisableIfCovered casts once along transform.forward + transform.up for 2 units. If it hits something, it adds the tile to CubeManager.instance.tilesToDelete and returns true. GetSorroundingTiles adds its own transform first. It then casts eight 50-unit rays, four diagonal and four axis-aligned, and adds each hit whose RubricTile reports Assignable(). The logic is fine to read, but the local is named cubeMask. In this project a cube is the prefab that CubeManager instantiates, and it holds several RubricTile children. So the name points at the wrong object. The layer string right next to it says "Tile".

The fix is to call the local tileMask in both methods and update every raycast that uses it. That is one declaration and one raycast in DisableIfCovered, and one declaration and eight raycasts in GetSorroundingTiles. Unit_Scout already passes a tileMask to its own Physics.Raycast, so this name also matches existing usage. The same round of cleanup renames other vague locals in other files. CubeManager's spawned object becomes cube instead of instance. Unit_Scout's loop variable over side.tiles becomes tile, so it no longer reuses the name side. Blacksmith's trait roll variable becomes roll.

I could go further and hoist the mask into a single field or a shared static, since both methods compute the identical value. The duplication does invite that. But it would move the NameToLayer call from call time to whenever the field is set, which is a behavioural change, however small. It would also mean deciding where that field lives across classes. I want this change to be a pure rename that can be checked by eye, so I keep the mask local and computed where it is today.

Nothing else in the file changes. The ray origins, directions, distances (2.0f and 50.0f), the RaycastHit out parameters, the Assignable() filtering, and the tilesToDelete bookkeeping all stay as they are. The comments next to the raycasts still describe the code correctly after the rename, so I leave them as written. Since the variable is local to each method, no callers or serialized fields depend on its name. The Unity scene and prefab data should not need to be touched. Probably nothing outside this file refers to it, but I'll grep for cubeMask to be sure none is left over.

There is no new behaviour to test. A test should confirm that behaviour is unchanged. With one tile placed diagonally up and forward within 2 units, DisableIfCovered should still return true and add the tile to tilesToDelete. With nothing there, it should return false. For GetSorroundingTiles, a small grid should still produce the tile's own transform first, followed by the assignable tiles each of the eight rays hits. A compile of the whole project after all the renames is the other check that matters.